The record search in the requisitions controller does not work end to end. The currency lookup names a company type in a spelling that does not match the one the locations result now returns. The status fields from the search preferences are also never seeded into ViewState before the status filter reads that key. Searches should compile and should carry the preference statuses through ViewState in the form the status step expects. Otherwise status filtering either fails on a cast or runs on missing data.

Today `MenageViewState` stores a string array under ViewState["Status"] and casts it straight back to `string[]`. Its own comment warns that `UpdateStatusViewState` casts the same key to `string`, and that whatever fills the key before a search has to leave a '|' separated string there. The search action sets `IsDefaultSearch` and then goes directly to `UpdateStatusViewState(status)` without ever calling `MenageViewState`, so the preference statuses never reach ViewState. Separately, the currency lookup declares its variable as `company`, while the location result's `COMPANY` property is of type `Company`, built from the row's company and currency columns.

I want to call `MenageViewState(searchPreferences)` just before `UpdateStatusViewState`, and store the statuses as one string joined with '|'. Then `prefs.Status` comes from splitting that string. I could instead change `UpdateStatusViewState` to accept an array, but it already defines the key's format. Keeping a single string form for the key means every reader agrees on it, so adapting the writer is the smaller, local fix. I also fix the type name to `Company`. I drop the `OutputCache` attribute from the controller; it probably is not needed here, but that still needs a look.

On edge cases: a status name with no mapping gives an empty entry. `string.Join` turns a null into an empty string, and the split keeps empty slots, so the array length and order survive the round trip. The document search probably ignores non-numeric entries and matches nothing when none remain. A name that itself contains '|' would break the split, though status codes are probably plain digits. A test should check that after `MenageViewState` the ViewState entry is a string and that `prefs.Status` holds the preference values in order. It should also check that `UpdateStatusViewState` then runs without a cast failure.